Progress-bar start/stop and the basket-change notification are only usable from inside the screens that define them or inherit them. New views such as list cells and helper classes cannot use them, so the same logic ends up copied. The product search screen should use one shared version of these helpers, and behave exactly as it does now: the spinner while loading and the basket badge refresh after adding an item.

The product search screen calls StartProgressBar(pbRefresh) and StopProgressBar(pbRefresh) inside LoadProductListAsync, and calls RaiseEventChangeBasket(this, basketList) after adding a product. These are probably inherited helpers that take the target as an argument. I am moving them into a shared static extensions class next to the other view helpers (visibility, text, enabled state, identity in Tag, loading indicator). Call sites then become pbRefresh.StartProgressBar(), pbRefresh.StopProgressBar() and this.RaiseEventChangeBasket(basketList). Another screen already calls this.RaiseEventChangeBasket() with no arguments, so the basket list parameter has to be optional. I prefer extensions over keeping a base-activity method because cells and non-activity classes can call them too. The explicit this. is needed because an extension method on the current instance cannot be called without a receiver.

I am also turning the named isSaleListProduct argument in the ProductListAdapter constructor call into a plain positional false. It now lines up with the neighbouring false argument and no longer depends on the parameter's name. The order of arguments must stay the same. I still need to check every other caller of the old helpers and remove the old definitions so overloads don't become ambiguous. A test should confirm that the spinner shows and hides around loading, including when the list comes back empty, and that adding to the basket still fires the change event with the current list.